The test suite for the lobby and field is hard to read. The helper names are cryptic: a short name fetches a lobby Text element and another returns the current cursor's name. Many test comments also begin with labels such as "job 13:" or "rule:". Those labels refer to an old planning list that nobody reading the tests has, and the numbering has gaps. I want readable helper names and comments that describe only the behaviour each test covers, without changing what any test asserts. The other test classes should follow the same cleanup so the suite reads the same way throughout.

The lobby and field test class has two terse static helpers. Txt takes a path, looks up "Canvas/Lobby/" plus that path with GameObject.Find, and returns its Text component. Cur returns Cursor.current.name. They are used a lot: the Host, Server, JoinLeave and PickRace tests read slot names and races through Txt, and the Cursor and TestBench tests compare colour names through Cur. In a line like Assert.Equal("cursorRed", Cur), the reader has to scroll up to learn what Cur is. Txt also hides the fact that it only searches under the lobby canvas, which matters next to the BaseSpawns test, where the Books text is looked up directly under "Canvas/Books".

I want the names to say what they return and where they look. LobbyText makes the "Canvas/Lobby/" prefix obvious. CursorName says it returns a string name and not the cursor object. I am keeping both as expression-bodied static members with the same bodies, so behaviour stays the same. The other helpers in the class, Ui, Base and Units, already read clearly enough and keep their names. I considered dropping the helpers and inlining GameObject.Find calls, but that would repeat the lobby path in many asserts and make them noisier, so renaming is better.

The comments are the second problem. Each test is preceded by "job N:" or "rule:" and then a description. The job numbers run 1 through 11, then 13, 14, 33 and 34. The missing numbers appear in other classes: Combat_Job12_Orders and Combat_Job15_DeathReward, and the ability tests carry jobs 20 to 22. So the numbers only mean something alongside an external list. I am stripping the prefixes and leaving the behavioural sentence unchanged, for example "cursor green over a friend, white over nothing, red over an enemy, aim red with LeftAlt". The "rule:" prefix goes too, because it separates nothing a reader cares about.

This only makes sense if the whole suite changes together. The combat tests have the same issue with worse names (S, C, Us, H, Un, Hr, T) and with job numbers inside method names. Those become StartTwoBases, ClickOf, UnitsOf, HealthOf, UnitOf, HeroOf, TextOf, and methods like Combat_Orders. In the ability tests, H, HU, Abi and Two become MyHero, MyHeroUnit, HeroAbility and StartTwoBases. Using StartTwoBases in both places gives the same setup idea the same name, even though the wait times differ (6 versus 5). In this class the test method names already lack job numbers, so only the comments change here. Renaming test methods changes their test IDs. That is acceptable, but any filters or scripts that select tests by name probably need a check.

The edge case I care about is a missed reference. Because Txt and Cur are class members, any leftover use would fail to compile, not fail silently, so the compiler catches what I miss. I also need to make sure no string literal changes. Texts like "Player  2" with two spaces, "Warlord" and "cursorAimRed" must stay exactly as they are, since they match game output.

No new test is needed, because no behaviour changes. The check is that the same set of facts (only the method names of the renamed combat tests differ) compiles and passes with the same assertions as before. This particularly covers the lobby slot text and colour checks and the cursor-name sequence of green, white, red and aim red. A quick search for "job " and "rule:" across the test files should also come back empty afterwards.